Saving a marital status assignment without picking a status fails. Nothing tells the user what is missing, and the later audit step ends with a null reference error. The save should be refused up front with a clear error alert that names the marital status as a required field. Nothing should be written or audited in that case.

Right now the handler reads ASPxRadioButtonListMaritalStatus.SelectedIndex into maritalStat and uses it directly as the status code. When nothing is selected, SelectedIndex is negative. The handler still goes on, and when it builds the PT/EN/FR audit strings it reads SelectedItem.Text. SelectedItem is null then, so this throws, and the existing comment already says so. Depending on what runs in between, a negative status may also have been passed on before the crash. Guarding only at the audit site would be too late. The right place is right after reading the index, before flagSame or any save logic runs.

I'll check for maritalStat < 0 and call ShowAlertBox with Localization.Resx.RequiredFields plus Localization.Resx.MaritalStatus, then return. This matches the project's localized alert style, though I still need to confirm that MaritalStatus exists in the resources. The audit comment should now say the early check ensures SelectedItem is set. A test should show that an empty selection shows the alert, saves nothing and writes no audit. A valid selection such as index 0 should still save normally.